In the touch-input handler, the parsed string-button number sits in a variable called `tmp`. Nothing about that name says the value is a button number that becomes a zero-based index, so the raycast hit handling is harder to follow than it should be. Behaviour must stay exactly as it is.

Today the touch handler raycasts up to 30 units from each touch. On a hit, it strips "StringButton" from the collider's transform name and parses what remains into `tmp` with `int.TryParse`. A zero result, meaning the parse failed, makes it ignore the touch. Any other value gives an index of `tmp - 1`, which goes to `SetButtonDict` for the finger and probably to `OnButtonDown`. The logic is sound; the name `tmp` is the problem, since it hides that this is the one-based button number from the name. I am renaming it to `buttonNumber` rather than folding the parse into `index` directly. Keeping the two names separate makes the one-based versus zero-based step visible, which the nearby comment already describes.

This is a pure rename inside one method, so the zero check, the subtraction and the `out` parameter must read exactly as before. Nothing outside the method refers to this local. The same naming cleanup belongs in related files: the note counters in the results screen, and the pointer lambdas in the UI button setup. Existing input tests, if any, should pass unchanged. A useful one would pin down that "StringButton2" maps to index 1 and "StringButton_2" is ignored.